The game scene tests reach their states by shortcuts a player could never take. They boot the desktop directly, set GameScene.initEnd by hand, call GameScene.disablePause() or GameSpeedControl.AdjustSpeedFromCode(0) instead of pressing Escape, and leave the info screen set after a test. Because of this, they can pass while the real path a player follows through the launcher, intro, menu and loading animation is broken. The tests should start and drive a real game the way a player does, with keys and clicks. Each test should also leave the game usable for the next one, since the statics outlive a test.

Right now GameSceneTests derives from DesktopTest. Its Loaded helper calls Boot() and then forces GameScene.initEnd = true, so the loading animation's last event never actually runs. Escape is pressed through Engine.PressKey plus Engine.Step, and resuming from the pause goes straight to GameScene.disablePause(). The clock test fakes the pause by calling GameSpeedControl.AdjustSpeedFromCode(0). None of this checks that a real Escape actually toggles the pause back off, or that the loading sequence ends with initEnd set.

I'll move the class onto the shared game base (GameStart) that the interface and window tests are also moving to. That base starts one program for the whole collection and plays each test's game as a player would. NewGame() replaces Loaded. GameStarting() covers the "before the interface has loaded" case, and Loading() plays the remaining animation events. Escape goes through Host("key Escape"), and so does resuming. I could have kept the direct calls and only swapped the base class, but then the second Escape press, the one that resumes, would still go untested, and that path is what a player relies on.

The catch is that the program is shared, so state leaks between tests. The detail-screen test sets realInfoScreen.currentScreen to tabInfo. It has to put it back to nothing, or the next test's Escape gets swallowed. The clock test pauses with Escape, so it has to press Escape again before NoFault(); otherwise a paused game would be handed on. The base's menu path probably copes with a paused game anyway, but each test should still leave things clean. The game-over test only needs NewGame() in place of Loaded(). Game, Scene() and NoFault() now come from the base, so I should check that nothing else in the file relied on DesktopTest members.

The tests should pin down a few things. Escape pauses the game: timeScale goes to 0, the pause menu and the menu camera show, and the main camera is off. A second Escape restores all of that. Escape does nothing while the game is still starting or while a detail screen is open. The fictional clock stops under the pause while VarG.gameTime keeps advancing by about a second per second.